When an analog output that shares its physical output type gets a new type, the change reaches the wrong outputs. It goes to the analog outputs that do not share the type, and the ones that do share it keep the old type. The sharing outputs should follow the change. The non-sharing ones should stay as they are.

At present, when analogOut has SharePhysOutputType set and its Type differs from poAnalogOut.Type, the code picks every other analog output on device.PhysicalOutputs with a different PortId. It then filters on !SharePhysOutputType and copies output.Type onto that set. This is backwards. Outputs that opt into sharing are skipped, and outputs that keep their own type get overwritten. The comment above it describes the same inverted rule, so both need to flip: keep only other analog outputs whose SharePhysOutputType is true.

I'm fixing the predicate rather than restructuring the loop. Everything else stays the same: the changed-type guard, the null checks, and the exclusion of the source port. Non-sharing outputs are now left untouched. A test should have one device with at least two sharing and one non-sharing analog output. Changing the type on one sharing output should update the other sharing output and leave the non-sharing one alone. An unchanged type should update nothing.